Two device result mappings are wrong today. A write that returns SuccessWithDeviceCreated is reported as a failed device, even though its config item reason says Success. For Unavailable results, the config item reason is inverted: a communication timeout shows as NotPresent, and every other Unavailable reason shows as FailedConnection. Both mappings should match the device-level meaning, so operators see consistent, correct outcomes.

Right now the status mapping puts SuccessWithMinorError and SuccessWithDeviceCreated together and returns DeviceResultStatus.Failed for both. A comment even admits that ToDeviceResultReason still reports Success for SuccessWithDeviceCreated, which is a contradiction. A device created as part of a successful write is a success, so I'm moving SuccessWithDeviceCreated next to Success so it returns Completed. SuccessWithMinorError stays Failed, and I'll reword the comment to cover only that code. In the config item reason mapping, the Unavailable branch has its ternary backwards. CommunicationTimeout maps to NotPresent and everything else maps to FailedConnection. The nearby device-status comment, by contrast, treats only a timeout as a real failure. Swapping the two arms lines this up. The comment claims the status is NotSupported in both cases, which probably holds, but I should check it in the status method.

Other code probably branches on Failed for SuccessWithDeviceCreated, for example in retry or reporting logic, so I need to check those callers and update any existing tests that assert the old values. Tests should cover these cases. SuccessWithDeviceCreated gives Completed, and its config item reason stays Success. SuccessWithMinorError still gives Failed. Unavailable with CommunicationTimeout gives FailedConnection. Unavailable with any other reason gives NotPresent.